When a client sends a line command with AsyncData, such as an AgentLogoff over a virtual line, the driver's success answer does not reach that client. The client never learns that its request succeeded. The driver's answers to line commands should be routed back to the client that issued them.

Today the LineCommand handler copies the client's raw "AsyncData" option straight into the async value it uses for the command. Nothing in that string ties the request to the line or the virtual line client. When the driver answers, the answer carries only the caller's bare token, so it probably cannot be matched to the originating client and is dropped. My fix is to wrap the token with Services.BuildAsyncData, passing the option, a_line and vlc, so the async data carries what the answer routing needs. I am doing this in the one place where every command's async value is built, not in each switch branch. I still need to check that BuildAsyncData exists and that the routing side unwraps the value so the client gets back its original string.

The test extends the existing virtual-line scenario. After the line is in service, it sends AgentLogoff with AgentID=4711 and AsyncData=logoff-1. It then waits for a TelephonyEventOnSuccess whose AsyncData equals exactly "logoff-1". That pins down both parts: the answer reaches the client, and the token comes back unwrapped. The incoming-call checks stay as they are, which shows the line still works afterwards.